The three-way torch cannot yet turn a pea passing through it into new bullets. Bullets that cross it should spawn copies of a given type and movement, each angled, with its own damage and a capped travel distance, before the original returns to its pool.

FirePeas already releases the incoming bullet into boomBulletPool, after both copies have read the original's values. But this class declares neither that pool nor a range, and it has no way to build a copy. I'm adding the pool, an attackRange, and one helper that creates a bullet where the original is, in the same row. I'm not using GameManager.CreateBullet because it takes only a row and a type. CreateBullet.Instance.SetBullet takes a position and a move way, so it fits. I pass false for zombieBullet, since these copies belong to the plant.

The helper turns the copy about z by the angle. It then sets damage, targetZombie, and from = this. It also sets maxX to the start x plus the range. That caps only horizontal travel, so a steeply angled copy probably flies farther than the range along its path; I should check that this is acceptable. Other pieces need to be in place too: the SetBullet wrapper, BulletType.Bullet_Blue, and the hook that routes OnTriggerEnter2D. A test should check that each copy's position, row, rotation, damage and maxX are correct, and that the original is released only after both copies exist.